The method that runs a job on the fault-tolerant executer and waits for its result under a timeout names its finishing-event holder and both of its references after an "execuer scan". The name is misspelled and refers to a scan the method knows nothing about. It is a general helper for running any job with a timeout. The misleading names make the handshake harder to follow: the job's own reference, the wait loop, and the Set call in the job's finally block. The names should describe the event as the signal that the job has finished.

The method creates a ManualResetEvent inside a ReferenceCountedDisposableHolder. It takes one reference for its own wait and a second, inner reference that the queued job owns and disposes. It starts with the fallback getTimeoutedResult in accessResult. The job's finally block calls Set on the event. The caller then waits on its reference in one-second steps until the event is set or the current time reaches endTime. The logic is sound, but the names execuerScanFinishingEvent, execuerScanFinishingEventReference and innerExecuerScanFinishingEventReference contain a misspelling and refer to a scan. That was probably the first caller this helper was written for. Readers now have to work out that nothing here is specific to scanning.

I am renaming the three locals to jobFinishingEvent, jobFinishingEventReference and innerJobFinishingEventReference. "Job" matches what goes to _faultTolerantJobExecuter.Add, and the inner prefix still separates the reference the job disposes from the one the caller waits on. The same kind of cleanup is happening elsewhere in this batch, replacing leftover names with ones that say what the value is. I keep to that and touch only local names. The reference counting, the order in which references are taken, the Set in finally, and the wait loop with its zero-timeout behaviour all stay the same.

Because these are locals inside one method, nothing outside has to change, and no public signature moves. Each occurrence has to be renamed consistently, including the one captured inside the lambda, or the closure would not compile. Existing tests for the timeout path and the success path should keep passing unchanged. They are what shows the rename has not changed which result is returned.